Game scripts call the shared view events (sprite switching, sprite changes, positioning, sizing, movement, customization activation) as if they were plain delegates. These events are UnityEvent-based, or are becoming so, so the calls do not compile cleanly. The event type declarations also live in the customization view script, not somewhere shared. The choice-game modes, including BacktoStone and MemoryStrategy, and the single game should all raise these events the same way, so the project builds and every mode still drives the UI exactly as it does now.

In the BacktoStone part of `ChoiceGame`, every UI change goes through static events. `View.onChangeSprite` sets the background and scroll images, and `View.onSwitchSprite` turns the TopScroll, LeftScroll, RightScroll, Success, Fail, Correct and Wrong sprites on and off. `View.onLocateSprite` and `View.onSizeSprite` place and size the side scrolls, and `View.onMoving` moves the main figure left, right or back to center. `CustomizationView.onActiveCustomizationView` and `onLocateGameObject` set up the customization layer. All of these are called with plain call syntax, as if each field were a delegate.

That does not fit what the fields are. `CustomizationView.onActiveCustomizationView` is declared as a `StringEvent`, which is a `UnityEvent<string>`. A UnityEvent is a class, not a delegate, so you cannot call it directly. You have to go through `Invoke`. The `View` events are probably being moved to the same family of serializable event types (`ViewStringEvent`, `ViewSpriteEvent`, `ViewVector3Event` and so on). Once that happens, every direct call becomes a compile error. Those event classes are declared at the top of the customization view script right now. I'm taking them out of there so the types are declared once in a shared place and both view classes use the same declarations. That part still needs checking, because a leftover duplicate would give a different compile error.

So the fix at each call site is mechanical: call `.Invoke(...)` with the same arguments in the same order. I thought about turning the fields back into `Action<...>` delegates so the call sites could stay as they are. That would lose what the UnityEvent types are for, which is being serializable and wiring listeners through the inspector. It would also split the design, since `CustomizationView` is already built on `StringEvent`. Adding wrapper methods on `View` would also work, but it adds a layer for no gain. Calling `Invoke` explicitly is the smallest change, and it makes clear that these are multicast events.

Behaviour should stay the same, with one difference. Calling a delegate field that has no subscribers throws a NullReferenceException. `Invoke` on a UnityEvent with no listeners just does nothing. The `CustomizationView.onActiveCustomizationView` field is initialized with `new StringEvent()`, so it is never null. I still need to confirm the `View` fields are initialized the same way, or the first `Invoke` will throw. The order of calls matters too. For example, the background change happens before anything else so the camera image is never shown to the subject early. Because each call keeps its position, that timing is unchanged.

Other code has to change along with this. `ChoiceGame` is a partial class, and the MemoryStrategy part makes the same direct calls, including `CustomizationView.onChangeSprite`. `SingleGame` also calls `View.onChangeSprite` and `View.onSwitchSprite` directly in its game loop and its default correct and wrong feedback. All of those need the same treatment. Any other scene scripts or partials probably do too, and I should search the whole project for the remaining call sites. Any inspector bindings that reference these event classes also need a look after the declarations move. Unity should still resolve them by type name as long as the names and namespace stay the same.

To test this, the project first has to compile with no direct calls left on these event fields. Then a BacktoStone session should show the following. The background is set before the first round. The question and both choice scrolls appear at the expected location and size. Choosing left or right moves the figure and hides the scrolls. Correct and wrong feedback flash their sprites on and then off and return the figure to center. The Success or Fail sprite appears at the end of the round and then turns off. I'd run a MemoryStrategy round and a SingleGame round the same way, and check that an event with no listener attached does not throw.